The code that slides the play panel in after a map loads uses confusing local names. In PanelManager they are `rect1` and the misspelled `planplay`. In ButtonSprite a local `GameObject` is named `PanelPlay`, which shadows the `PanelPlay` class and forces `global::` qualification. The names should be renamed to say what they hold, with no change in behaviour.

In PanelManager's coroutine, the code waits one second, then finds "UI Root" into a variable called `rect1`. It looks up the "PanelPlay" child into `planplay`, gets the `PanelPlay` component, calls `setPanelLevelNum()`, and calls `PlayMoveIn()`. `rect1` suggests a rect, and `planplay` looks like a typo, so a reader has to work out what each one is. I am renaming them to `uiRoot` and `playPanel`. The lookups, strings, wait and calls all stay exactly the same.

ButtonSprite has the same pattern, so I am fixing it too for consistency. There, a local `GameObject` named `PanelPlay` shadows the class, which is why the code needs `global::PanelPlay`. Renaming the local to `playPanel` lets the plain type name resolve again. The other local there, which actually holds "PanelHeart", becomes `heartPanel`. This is a pure rename, so there is no new logic to test. Checking that the project compiles and that the play panel still slides in after loading a level is enough.